The in-game GUI script is hard to read. Almost every `Rect` it builds wraps each coordinate in an explicit `(float)(...)` cast. Sizes are written as `(float)516` next to `516f`, and the skin check is written as `if ((bool)gSkin)`. None of these casts does anything the compiler would not already do. They bury the layout numbers that people actually need to adjust.

I want the script cleaned up so positions and sizes read plainly. Every button, label, slider and panel must land on exactly the same pixels as today. No menu, pause or restart behaviour may change. The title screen and music code should get the same tidy-up.

Inside `OnGUI`, every widget is positioned relative to screen centre. The pattern is `new Rect((float)(Screen.width / 2 - 449), (float)(Screen.height / 2 - 24), 42f, 40f)`. The expression inside each cast is pure integer arithmetic, and the cast only turns the finished integer into a float. `Rect`'s constructor takes floats, and C# converts `int` to `float` implicitly, so the cast is noise. The same goes for `(float)516` as a height sitting beside a `516f` width, and for `(bool)gSkin`. A `GUISkin` reference can already be used directly in an `if` through Unity's object-to-bool conversion, which is what the cast was calling anyway.

The one thing I must not disturb is where the integer division happens. `Screen.width / 2 - 258` is evaluated in `int`, so an odd screen width truncates the half before the offset is subtracted. It is tempting to "modernise" this to `Screen.width / 2f - 258f` while I'm here, since the float literals elsewhere suggest it. That would shift every panel and button by half a pixel on odd resolutions, which is a visible layout change and not a cleanup. So I keep each coordinate expression exactly as it is, minus the outer cast. The result is still an `int` that converts to the same float value. Literal sizes like `516` simply become `516f`, and `(float)516` and `516f` are the same constant.

I am deliberately leaving several things alone. The script calls `gameObject.GetComponent(typeof(GameManager))` and casts it over and over. The music volume is written to PlayerPrefs twice per pass. The comments note that a saved volume of exactly 0 reads back as full volume, and that the sliders reach down to -0.1. All of these would be worth revisiting separately, but mixing behaviour changes into a purely mechanical pass would make the change hard to review and easy to get wrong. The pause-time guards on the bottom-left buttons also stay exactly as they are.

The same casting style appears in the title screen script: the `(bool)gSkin` check, the start, credits and options buttons, the panels and the sliders. It also appears in the music manager's pitch setters, which use `(float)1.1`, `(float)1.2`, `(float)1.3` and `(float)1`. I'll apply the same treatment there. For the title screen I follow the same rule of keeping the integer centre arithmetic intact. For the pitches I use the float literals `1.1f`, `1.2f` and `1.3f`, and a plain `1` for normal pitch, which converts implicitly.

The edge cases are mostly about not introducing accidental type changes. A coordinate like `Screen.height / 2 + 301` stays an `int` expression. Nothing may gain a float operand that would make the division non-integral. Every removed float cast sits on a value that is already a complete integer or a constant. I'll scan each converted `Rect` to confirm that the operands inside are unchanged and only the wrapper differs.

To verify, the main check is that the project compiles cleanly and that the layout is pixel-identical. That should hold at an even screen width and, importantly, at an odd width, where a wrongly introduced float division would show up. I'll step through the paths that draw GUI: the pause button, game over, restart confirmation, credits, options with both sliders, the level-continue panel, the score label and the bottom buttons. Button hit areas must respond where they did before. The GUI skin must still apply when assigned and still fall through to its else branch when missing. Music pitch changes should sound the same at each step.